The logging class no longer builds: the server core's types have moved into a Core namespace, so its references to the registry config reader, used for the log folder and the log level, no longer resolve. The logger also has to be easy to get from the new service and update-checking code. These calls need to work without passing an unused parameter.

The logging class sits in ScriptManagerServer. When it builds a file target, it takes the log directory from ScriptManagerServerCore.RegistryConfigReader.GetInstallationPath(). When it maps the configured level, it reads ScriptManagerServerCore.RegistryConfigReader.LogLevel. The server core now lives under ScriptManagerServer.Core (the update checker is declared in ScriptManagerServer.Core.ScriptManagerServerCore), so from the enclosing ScriptManagerServer namespace the short name no longer resolves. The smallest fix is to qualify both references with Core. That keeps the code in its current namespace. A using alias would also work, but it would add a second name for the same thing.

Many callers pass null as the second argument to GetLogger, for example GetLogger(LogType.Core, null). I'm making param optional with a default of null. Existing two-argument calls still compile, and new ones can leave it out. A test should confirm that GetLogger(LogType.Core) returns the same logger as passing null explicitly. It should also check that the log file path and level still come from the registry.